The main screen is not the app's launch activity today, so the app does not start on it. The project is also being reorganized so that layouts, the fly-out menu and the filter list adapter have consistent, screen-based names, and the main screen has to follow that. Separately, when the device is offline the main screen still tries to fetch the advertisement from the service. That request cannot succeed, and the no-connection error is the message the user should see. Wanted: the app starts on the main screen, the main screen works with the reorganized resources, and it makes no advert request while offline.

MainActivity is declared with MainLauncher = false, so it is not the activity the app starts on. It inflates Resource.Layout.main and imports the MainFlyOutMenu namespace. It fills the category, business type and location lists with CategoryAdapter, choosing ArabicName or EnglishName by checking Java.Util.Locale.Default.Language. GetAdvert is an async void method that awaits globalClass.client.GetAdvertisementAsyncTask() straight away and only then checks args.Result. Nothing in it first checks whether the network is reachable.

The rename is wider than this file. The other screens are moving to layout names that end in "Layout": LoginLayout, FavoritesLayout, ForgotPasswordLayout, ForgotPasswordResetLayout, UpdateAccountLayout, ShareViaLayout, and CompanyListingsLayout for the listings screen. The listings screen already looks up CompanyListingsFlyOutMenu.FlyOutContainer, and the fly-out container now lives in that namespace. So here I switch the using directive to CompanyListingsFlyOutMenu, inflate Resource.Layout.MainLayout, and build all six list adapters with CompanyListingsFilterAdapter, which takes the same context and list of strings as before. The locale branches keep their current behaviour: a language that is neither Arabic nor English still gets no adapter. I am only changing names, not logic. I also need to make sure no other call site still refers to CategoryAdapter or the old layout IDs, because a stale Resource.Layout name will fail the build.

I set MainLauncher = true so the app starts on this screen. Android should have exactly one launcher entry point, so I still need to check the other activities, such as the login screen, and make sure none of them also claims MainLauncher.

For the advert, I return early from GetAdvert when globalClass.IsReachable() is false. I could wrap the await in a try/catch instead. But when we are offline there is simply nothing to request, and a guard at the top keeps the method readable. I believe Initialize already shows the no-connection error to the user when offline. If so, GetAdvert should stay silent and not show a second error. I still need to confirm that in Initialize. A narrow window is left open: the device can go offline between the reachability check and the call. The guard does not cover that case, and it is not the case this change sets out to handle.

For testing, I would pin down three things. First, with no connection, opening the main screen does not call GetAdvertisementAsyncTask. Second, with a connection, the advert still loads as before. Third, the screen inflates MainLayout without errors, and the three filter lists fill with Arabic names under an Arabic locale and English names under an English one. A launch check should confirm that the app icon opens MainActivity.